When the Dienstplan form opens, event handlers such as the zoom slider's fire while the designer is still applying its settings, before the form is ready. They should do nothing until the form has been shown, and only then react to the user.

Today `prv_IsBusy` starts out False. So when the designer sets initial values during construction, for example the zoom slider's value, the handlers probably find the form not busy and run their work against state that is not set up yet. In a VB class, field initializers run before the rest of the constructor, including `InitializeComponent`. Initializing `prv_IsBusy` to True therefore makes every handler that already checks the flag skip during setup. The other option is to guard each handler on its own or wire them with `AddHandler` later, but that touches many places. One initializer is enough.

The risk is that the form stays busy for good. I need to make sure `Shown` sets `prv_IsBusy` to False. I also need to check the constructor and `Load` for code that expects the flag to be False and would now bail out.

While I am here, the doc comment on `prv_EditRights` is misleading. It says the form has no edit rights until a value is assigned, but the value is actually set in the constructor, and the context menu then checks each entry per employee. The comment should say that.

A test should pin down two things: opening the form does not run the zoom handler's work, and a slider change after `Shown` does take effect.